The enabled state of ChoiceBox235 in the counter configuration view depends on whether the counter has a paired direction counter. That check is called through `CommonParam`, which is probably not where the helper lives, so the file likely fails to build or reaches the wrong helper. The check should go through the class that owns it, and the rest of the enabling rules should stay exactly as they are.

The enabling expression for ChoiceBox235 combines several conditions. The parent type must not be `virtualniZarizeni`, `datalog_ZALOHA` or `seriovyPort`. Input 1 on `smartZER` and input 3 on `RIOLOG` are excluded. A counter at an odd input with a paired direction counter is excluded too. Finally, the input index must be below the NAMUR or Wiegand VF count, unless the parent is `TarifyDetekceMaleZmeny`. The paired-counter test calls `ExistujeParovyCitacSmerCitac(counter, false)` on `CommonParam`. Nothing else in this file changes, so the fix is probably to point that call at `PARAM`, where the helper most likely lives. I still need to confirm that `PARAM.ExistujeParovyCitacSmerCitac` takes a counter and a bool and returns a bool with the same meaning, so the `false` argument keeps its sense.

I am only changing the qualifier and leaving the expression as it is. That keeps the other rules intact, including the documented case where 2 NAMUR and 0 Wiegand inputs leave input 2 disabled because 2 < 2 is false. I could add a forwarding method to `CommonParam` instead, but that means touching another file just to keep a second route to the same check. A test should confirm that an odd-numbered input with a paired direction counter stays disabled, that an even-numbered one follows the remaining rules, and that the NAMUR/Wiegand bound still uses a strict less-than.